Some local variables and parameters in the game code have names that say nothing about what they hold. Examples are `test` for the saved real-time GameTime in the update loop, `num` in the player-name cropping helper, and single letters like `l` and `m` elsewhere. That makes the freeze and time-scaling logic and the name truncation hard to follow. Rename these so each name says what it holds, with no change in behaviour.

In the update method, `gameTime` is swapped back and forth. First I copy the real elapsed time into `test`. Then I build a scaled `transitionGameTime` from `freezeAmount` and assign it to `gameTime` for the first entity loop. After that I restore `gameTime` from `test`, again inside the per-player loop when `Game.Instance.UnfrozenPlayer == i`, and once more before iterating `zoneList`. The whole point of that copy is that it is the unfrozen time, and `test` hides that. I'll call it `unfrozenGameTime`. In `CropPlayerName`, `num` counts how many trailing characters have been trimmed until `font.MeasureString` fits within `maxWidth`. It decides whether "..." gets appended, so `charsCut` says it directly.

I could restructure the freeze logic so it stops reassigning the `gameTime` parameter, for example by passing separate GameTime objects to each loop. That would change control flow in a delicate spot, though, and this task is a pure rename. So I keep every assignment and comparison exactly where it is and only change identifiers. The same approach covers the sibling files: `sgn` becomes `playerIndex` in the sign-in handler, the `l`/`m` parameters of `ShowLevelInfo` and `ShowLockedInfo` become `levelName`/`levelMode`, and `m` in `SetMultiplayerMode` becomes `multiplayerMode`. Each is a parameter or local, so callers are unaffected.

There is nothing new to test. Existing behaviour should hold, and a quick check that it does is enough. With a non-zero `freezeAmount`, frozen players get scaled time while `UnfrozenPlayer` and zones get the real elapsed time. `CropPlayerName` should return a short name unchanged and a long one trimmed with "..." appended.